The tally map control's code is full of casts that do nothing: reference comparisons wrapped in object casts, style properties cast to the type they already have, and a float cast on a divisor in the grid clip maths. They make the code harder to read and hide what each line really does. The same clutter runs through the sibling map view and scroll-control code. I want these casts gone so the code reads plainly. Input matching, style choice and grid painting must behave exactly as they do now, since this is a readability cleanup only.

Two loops in this control look for a parameter whose Reference is a TallyMapInputParameterObject bound to a given input. One asks whether any such parameter exists. The other removes every match so that a duplicate entry is cleared in one pass. Both compare the wrapped TallyMapInput to tmu after casting each side to object. The comment there states the intent: the match is by reference to the exact instance FindTallyMapInput returned, not by name. The object casts force reference equality. Dropping them only keeps that meaning if TallyMapInput does not overload operator ==. I still need to confirm that before I touch these two comparisons. If it has an overload, I leave them as they are, because a value-based operator would quietly change which parameters get found and removed.

The style selection branches on outputType over UMD_DEVICE, GPI_OUTPUT, LED_OUTPUT and OUTPUT_CTRL. Each branch assigns a Default…TallyMapStyle from the parent's TallyMap into exprStyle with an explicit ControlExpression cast. If those properties are already typed as ControlExpression, or as a subclass, the cast adds nothing and the compiler will accept the plain assignment. If one of them is declared as a base type, removing its cast is a compile error, so the build will show me straight away. There is no runtime cast exception to expect either way. The fallback that picks a style automatically when none is configured stays as it is.

In the grid paint, left and top are snapped down to a multiple of TALLYMAP_GRID_WIDTH. Right and bottom are worked out by dividing the clip's far edge by the grid width, truncating to int, adding one, and multiplying back. Then they are capped at gridWidth and gridHeight. The far edge is a sum of two VisibleClipBounds floats, so dividing by the integer constant already happens in floating point. The explicit float cast on the divisor therefore changes nothing. The worked example in the comment, a clip at left 75 with width 100 giving right 180, still comes out the same. I am leaving the (int) casts in place, because they are what does the truncation.

I am not going further. Turning the object-cast comparisons into ReferenceEquals would keep the intent clear even if an overload were added later, but it is a different style from what the cleanup is aiming for. Since the comment already documents reference matching, a plain == is fine as long as no overload exists.

The same kind of cleanup runs through the related files. There are casts of selectedItems[0] to object, int casts on Bitmap Width and Height, and float casts on the scroll control's size when building a RectangleF. There is also a fully cast AnchorStyles expression. I should take those in the same pass so the code stays consistent. In the scrolling offset assignment, I need to check the type of x and y before dropping the int casts there.

This work needs no new behaviour tests. The checks are that it builds cleanly and that existing behaviour holds. Removing a mapped input should still clear every duplicate parameter that points to the same instance. A freshly mapped output of each device type should pick up the matching default style. Repainting a partial clip region should still redraw the same grid cells, including when the far edge is capped at the grid size.